Our Exchange calendar helper misbehaves in a few ways. Each new helper stacks another copy of the certificate validation callback on the process-wide ServicePointManager, so the list keeps growing for the life of the process. Public folder paths that begin with a backslash are treated as plain folder names, not as full paths. When a configured public folder can't be found, the appointment lookup gives no usable result rather than an empty set. The recursive folder search also keeps paging after it has found a match, and a later match can replace the first one. All of this should be fixed.

Today the helper's constructor attaches TrustAllCertificatePolicy.RemoteCertValidate to ServicePointManager.ServerCertificateValidationCallback with +=. That callback is process-wide, so every helper built adds another identical delegate. Building many helpers means ever more invocations on each TLS handshake and a delegate list that only grows. Removing the same method group first, then adding it, keeps exactly one copy however many helpers exist. Removing a delegate that isn't attached does nothing, so the first construction still works. The other Exchange helper that builds a RemoteCertificateValidationCallback in its constructor has the same pattern and gets the same remove-then-add treatment.

In the public folder branch, a path counts as a full path only when IndexOf("\\") > 0. So "\Calendars\Team" has its backslash at index 0 and falls to the anywhere-beneath-root name search, looking for a folder literally called that, which will never match. Split already uses RemoveEmptyEntries, so a leading backslash produces no empty segment. Changing the test to >= 0 sends every path containing a backslash through the level-by-level walk from PublicFoldersRoot. Names without a backslash still go to the recursive name search.

When the folder lookup leaves folderId null, findAppointments stays null and nothing is searched. I could leave the null check to whatever code comes after. Returning new Appointment[0] right in that branch is clearer and matches what callers want: a missing folder means no appointments. The branch comment needs updating to say so. The email branch is unchanged.

In FindFolderId, the break inside the inner foreach only leaves that loop. The do-while still checks findFolderResults.MoreAvailable, fetches the next page of 10, and a later match can overwrite folderId. The fix is to make the loop condition folderId == null && MoreAvailable, so the search stops once a match is found. A goto or flag would also work, but the loop condition is the smallest change and fits the existing structure. I also want to reword the comments about paging and the break. Probably the recursive call can still descend into child folders of an earlier sibling before a later top-level match, but the first match found now wins.

Tests should cover these points:
- Building two helpers leaves one invocation in ServerCertificateValidationCallback's list.
- A public folder path with a leading backslash resolves through the full-path walk.
- An unresolvable folder path returns an empty appointment array, not null.
- When several pages hold matching display names, FindFolderId returns the first match and requests no further pages. A fake or recorded service would be needed for this, and that still needs a look.